Passing the queue's InfiniteTimeout to Insert or GetItem does not wait forever as the name promises. A caller that wants to block until space or an item is available has to pass no timeout instead. Both calls should treat InfiniteTimeout exactly like "no deadline".

Today both methods start with maxWaitTime at DateTime.MaxValue. If any timeout value is present, they replace it with UtcNow plus that span. InfiniteTimeout is probably a sentinel span, possibly negative, so adding it gives a deadline already in the past or a nonsensical one. The Insert path also carries a guard against very large spans overflowing. Either way the wait ends early or fails, and does not block indefinitely.

The fix is to skip the deadline calculation when the timeout equals InfiniteTimeout, in both Insert and GetItem. maxWaitTime then stays at DateTime.MaxValue, the same as with a null timeout. I would rather check this inside each method than ask callers to translate the sentinel to null, because the constant is public and meant to be passed directly. Any other method that computes a deadline from a timeout still needs a look for the same issue.

A test should pin down the blocking behaviour. With the queue full, Insert with InfiniteTimeout has to block until another thread takes an item. On an empty queue, GetItem with InfiniteTimeout has to block until another thread inserts. Items must also come out in order.